In the price-list form the two tabs interfere with each other. Leaving the list combo on the copy tab changes the list that the first tab uses too. After that, adding, saving or removing prices on the first tab writes to the copy tab's destination list instead of the list chosen there. Each tab should act only on the list picked on that tab.

Two smaller problems are also in scope. If the help page fails to open, nothing tells the user. Products whose unit is "KG" also go through the conversion lookup instead of using their size directly.

Right now both tabs work through the one field `l`. The first tab sets it to the list the user picks. `comboBox_listaPrecio2_Leave` looks up the copy destination and assigns the result to `l.CodLista`. The copy loop then puts `l.CodLista` into `DGVCodLista` on every row. So the copy code and the first tab's list code are the same value, and whichever combo set it last wins. A user who picks a destination on the copy tab and then goes back to the first tab saves prices into the wrong list. The comment on `l` describes this sharing outright.

I could make each tab re-read its own combo before it acts. The simpler fix is to give the copy tab its own field, `codListaCopia`. The Leave handler writes to that field, and the copy loop reads from it. `l` then belongs only to the first tab. The Leave handler keeps its empty catch, so a failed lookup still leaves the previous destination in place. I'll update the comment on `l` and the inline comments so they describe the tabs as separate.

The other two fixes are small. The help thread calls `Process.Start` inside a lambda, so the outer catch only covers starting the thread. A failure to open the page is lost. I'll wrap the call inside the thread and report the failure through `Mensaje`. For units, the check compares against "Kg" exactly. The units probably arrive as "KG", as `getPrecioGranel` appears to expect, so the comparison should use "KG". That way whole-kilo products skip the conversion lookup as intended. It is still case-sensitive, and I'm keeping it that way to match the existing code.

The test should reproduce the order of steps that goes wrong. First choose the destination on the copy tab and leave its combo, before picking the first tab's list. Then copy one product at one price. Then leave the copy combo again, switch to the first tab, add a different product at another price and save. Both operations should show their information dialogs. Reading the prices back, the first list should hold only the first-tab product and the destination only the copied one. Before this fix, the first-tab product would land in the destination list.